Updating an existing employee-to-site mapping on this master screen with no site or no employee chosen in the dropdowns still goes ahead with an empty value. The update should stop and tell the user which selection is missing, so no incomplete mapping gets checked or saved.

The update path returns early only when the grid has no selected row. After that it converts drpEmpCode.SelectedValue and drpDeptCode.SelectedValue to strings and goes straight to lblID, then IsMappingExistsBeforeUpdate(empno, sitecode, rowID). Convert.ToString gives an empty string when SelectedValue is null. So an unselected dropdown yields an empty code, and the duplicate check and the update that follows probably run with it. That can give a confusing result or store a mapping with no site or no employee.

I'll add a check for each value after they are read and before rowID is parsed. Each check shows an exclamation-style RadMessageBox naming the missing field, "Site not selected." or "Employee not selected.", and returns so the user can pick a value. Site is checked first. Comparing to string.Empty covers the null case because of how Convert.ToString behaves. A test should confirm that a blank selection in either dropdown gives the right message and that IsMappingExistsBeforeUpdate is never reached.